The main window's partial classes reach the same state and jobs through a pile of forwarding names. The unit system is read as intUnit, and option reloads go through wrappers like initializeCommonAnalysisVARs. Table imports, clearing and the seismic step also go through names that only forward to another routine. Anyone reading the drawing, table-menu or options code has to chase each name to learn what actually runs. I want this file to call the real members directly, so the alias layer can go. Charts, labels, imports and the options flow should behave as they do now.

This file draws the soil column and the field-test chart, handles the table buttons and menus, and reacts to the options dialog. Every unit check in the drawing code reads intUnit. That covers the " ft" or " m" suffix on layer labels, whether every depth tick or only every fifth is labelled, and the Vs point label. intUnit is a read-only property that just returns Units. The import buttons and the table menu call ImportTable and ClearTable. The options handlers call initializeCommonAnalysisVARs, initializeLiquefactionSpecificVars and InitializeSeismicHazardModule. These are all one-line forwards to other routines. The shared partial file holds them together with the project aliases such as _current and BoreholeMaster, all under a doc comment describing them as names joined to the routine that does the job.

The problem is indirection, not wrong results. intUnit, UnitSystem and MeasureSystem are three names for one field, and a reader can't tell from the call site that they are identical. I want to delete the forwarding layer from the shared file. Once it is gone, every caller in this file has to name the real member, so I switch the unit checks to Units. The button and menu handlers call ImportTableAsCSV and DeleteAllRows, and the seismic step after the options dialog calls ShowSeismicInfo. I need to confirm that those are the routines the old names reached before I depend on them.

The two option-reload spots need more care than a rename. initializeCommonAnalysisVARs only called InitializeUnits(False), so calling that directly changes nothing. initializeLiquefactionSpecificVars called LoadDesignPreferences. The settings-button handler in the other partial file is being written as ShowOptions, LoadAppVARS, InitializeUnits(False), LoadAppVARS, and I'm making the refresh routine here match it. That means LoadAppVARS runs again after InitializeUnits(False) instead of LoadDesignPreferences. Before I settle on this I need to check whether LoadAppVARS really covers what LoadDesignPreferences loaded, the liquefaction defaults of the next calculation. If it doesn't, the call should stay LoadDesignPreferences. The comment above the InitializeUnits(False) call in the options handler still names LoadDesignPreferences, so it may need updating depending on the answer.

I'm not touching the arithmetic. The tick length 3 * (2 - i Mod 2), the Mod 1 or Mod 5 label rule, and the IIf(Units = unit.metric, "", "") in the Vs label keep their form. That last one yields an empty string on both branches, and I'm leaving it as it is. IIf evaluates both arms, but every arm here is a plain string or number, so that has no side effects. The table menu handlers still pass Me.ActiveControl, so DeleteAllRows and ImportTableAsCSV must accept whatever control type ClearTable and ImportTable accepted. I'll check their signatures.

Other partial files use the deleted aliases too, and they change alongside this one. The preview builder moves from _current to CurrentProject and from UnitSystem to Units. The options-button file drops its unreadable member names in favour of ShowOptions, LoadAppVARS, InitializeUnits and OpenFile. A whole-project build is the real check: any leftover reference to intUnit, MeasureSystem, myProject, Project or the other removed names should fail to compile, and nothing should still point at the deleted wrappers.

For tests, the behaviour to pin down is the output. Draw the soil chart in English and in metric. In English every depth tick gets a number and layer labels end in " ft". In metric only multiples of five are numbered and labels end in " m". The import buttons should still fill dgSoil and dgFieldTest, with the field-test import refreshing the charts. Clear-table on the active grid should empty it. After the options dialog, a change of default units should reach the captions and grid headers. The design defaults should also reach the next calculation, which is what will settle the LoadAppVARS question.